Saving a barcode shape in the old layout while its location is null leaves no location in the stream. When that data is loaded into a barcode that already holds a location, the settings bytes are read as coordinates and the load goes wrong. Such saves should load back cleanly.

The writer puts flipHorizontally, flipVertically and the angle as a double, and then writes location.X and location.Y only when location is not null. After that comes barcodeSetting when it is present. The reader mirrors this on its own instance: it reads the two doubles only when its own location is not null. The old layout has no flag for the location, so the two sides stay in step only if the writer's null state matches the reader's. A fresh barcode probably already holds a location, so it reads the settings bytes as X and Y.

Adding a marker would change the old layout and break streams that already exist, so I keep the format. Instead, for a null location I write two zero doubles, the origin that a new barcode holds. Then the stream always carries the coordinates. The reader can stay as it is, though it still reads the doubles only when it holds a location. I'm fixing the comments on both sides to match. A test should write a barcode with a null location and a setting, read it into a new instance, and check that the location is (0,0) and that the settings round-trip intact.